In LineEditor, the per-frame update and the collider-spawning helper use throwaway temporaries and a redundant null initialization, which makes simple logic harder to read. Tidy these spots so they read directly, while the drawing behaviour stays exactly as it is.

Right now the update path stores Input.mousePosition in a local called inputP, then passes it to Camera.main.ScreenToWorldPoint and casts the result to Vector2 to get endPoint. GetLineCollider declares go as null, assigns it from Instantiate on colliderPrefab indexed by the int cast of drawLineType, and then returns it. Neither temporary is read anywhere else, so each adds a line of noise and no meaning. I plan to inline the mouse position straight into ScreenToWorldPoint and have GetLineCollider return the Instantiate result directly.

Behaviour should not change. The same camera call runs with the same input in the same order within the frame. Instantiate gets the same prefab index, so an out-of-range drawLineType still fails the same way as before. Nothing else in this file depends on inputP or go. Because this is pure cleanup, I don't need a new test. A manual check that drawing a line still spawns the right collider prefab for each line type is enough.